In the daily login reward popup, tapping the rewarded-video button more than once subscribes the reward and close handlers again on each tap. DoBeforeHide unsubscribes them only once, so handlers are left behind and can fire more than once or after the popup is gone. Each handler should stay subscribed at most once.

Right now, whenever GamesAdsManager.instance.CanShowRewardedVideoAd() is true, the click path adds RewardedVideoWatched to OnSuccessfullRewardedVideoWatched and RewardedVideoClosed to OnRewardedVideoClosedEvent. Nothing checks for an earlier subscription, and the existing comment already notes this. C# multicast delegates keep duplicates, so after N clicks the handlers run N times per event. DoBeforeHide takes off only one copy, so the rest stay attached to a static event. That probably means the reward is granted more than once and the handlers run on a hidden popup.

The simplest fix is to unsubscribe both handlers just before subscribing them. Removing a handler that is not attached does nothing, so the first click still works. The single removal in DoBeforeHide then matches, and I don't need a flag or a counter. I'll update the comment to match. A test should click the button several times, fire each event once, and check that each handler runs once and that no handler is left after hide.